The self-update batch script that gets generated never removes the leftover file and never detects whether the main program is still running. Cleanup after an update therefore silently fails, and a running instance is not killed before files are replaced. Both steps need to actually work.

The code builds a list of batch commands, srccmd. After the per-file copy and del lines, it adds a cleanup command that starts with "DELETE". cmd.exe has no such command, only DEL or ERASE, so that line only prints an error and %File2Remove% stays on disk. The next line runs tasklist and pipes the output to find, but it escapes the pipe as "^|". Inside a batch file that hands a literal "|" to tasklist as an argument, so find never runs. The ERRORLEVEL check that follows then reads tasklist's own result, not find's, and the taskkill decision is wrong.

I am switching to DEL with the same /f /q flags and using an unescaped pipe. A caret is only needed when the command string goes through another parser layer, such as a FOR /F command or an echo into a file. Whether these lines ever take that route still needs a look in the code that writes srccmd out. A test should check that the generated script contains "DEL /f /q" and a bare "| find /I".